Queries with a field prefix on a parenthesized group lose that field after the group's first clause. For example, a query like title:(foo bar) searches only foo in the title, and bar falls back to the default field. Each clause inside a group should inherit the group's field unless it carries its own prefix, so grouped searches return what users expect.

In MatchQuery, the loop over following clauses resets _currentField to _defaultField before matching each clause, so that a prefix applies only to the clause it precedes. That reset is correct at the top level. MatchQuery is probably re-entered for parenthesized groups through MatchClause, though, with _currentField already set by the group's prefix. In that case the reset drops the group's field for every clause after the first. The fix is to remember _currentField on entry to MatchQuery as the group field and reset to that instead. Resetting to the default only when at depth zero would need depth tracking; capturing the field on entry is simpler and handles nesting naturally.

Because MatchQuery now trusts the incoming _currentField, the parse entry point has to set _currentField to _defaultField before the top-level call. Otherwise a stale field from a previous parse on the same instance would leak into the next query.

Tests should cover these cases. In title:(a b), both terms must be in title. In title:(a author:b c), b is in author and c is back in title. Nested groups must keep their own fields. A plain a b must use the default field. Parsing twice with the same parser must not carry a field over from the first query.